The panel layout generator records each placed part on the layout object using property names such as PlacedRect, Rotated, CutDirection, the kerf and cut lines, StripRect, SourceRect, StripRects and RemainingRects. The layout class only offers Get/Set method pairs under its own names, so the generator's code cannot store its results there. The class should accept those names and keep the values in the slots it already has, so the generator's output and existing readers of the layout always see the same data.

Today the layout class keeps its state behind paired methods: GetBounds/SetBounds, GetCutDirection/SetCutDirection, the four cut-line pairs (SetBottomCutLine, for example, just assigns bottomCutLine), inner and outer bounds, and the part and waste rectangle lists. The generator thinks in other terms, such as placed rect, strip, source rect, horizontal and vertical kerf, and remaining rects, and it assigns them as properties. That vocabulary mismatch is the whole gap.

I will add one property per generator name, each forwarding to an existing getter and setter. I am not adding new fields for these, because that would create a second copy of the state. Code that reads through GetTopCutLine or GetWasteRectangles would then miss whatever the generator wrote. Renaming the methods would break their current callers. Forwarding keeps a single source of truth. The mapping needs care: the top cut line is the horizontal kerf, the left one is the vertical kerf, bottom and right are the offcut-edge cuts, inner bounds are the strip, and outer bounds are the source rect. Rotated would sit on the GetIsWaste/SetIsWaste pair. That name does not obviously mean "turned", so I still need to confirm that slot really holds the rotation flag before relying on it.

The list properties pass references straight through. Assigning StripRects replaces the list, and the getter returns whatever GetPartRectangles holds, which may be null. A test should cover each pair in both directions: set through the property and read through the Get method, then set through the Set method and read through the property. It should also check that the list properties return the same list instance.